When an update check or an update install fails, nothing tells the user. The failure is swallowed and the app behaves as though no update exists, or the install quietly does nothing. When a user asks for an update check, or tries to install one, and it fails, they should see an error explaining what went wrong. The automatic check at startup should still fail silently.

Right now `CheckUpdateAsync` wraps `CheckForUpdatesAsync` in an empty catch. A network or feed error therefore looks the same as "no update" and returns whatever `_updateInfo` already held. The install path also has an empty catch around `ApplyUpdatesAndRestart`. Neither the manual check nor the install can tell the user anything. I'll remove the catch from `CheckUpdateAsync` and keep only the finally block, so its cleanup still runs and the exception reaches the caller. The previous `_updateInfo` stays in place because the assignment never happens. Each caller then decides what to do. `CheckUpdatesOnStartup` catches and returns quietly, since a background check at launch shouldn't pop a dialog. The manual check catches and calls `ErrorDialog.Show` from `Meldavik.Extensions` with a Russian message about the failed check. The install path shows its own message as well.

I prefer this to a dialog inside `CheckUpdateAsync` because that method can't tell a startup check from a user-triggered one. Any other callers of `CheckUpdateAsync` probably need a look, because they will now receive exceptions. Tests should cover three things: a failing check shows the dialog only on the manual path, startup stays silent, and `_updateInfo` is left unchanged after a failure.